The harmonic handles on the FFT line graph are sized from the full graph height, so they come out huge, and the space left for them works out negative. No handles fit and none appear. Handles should be a sensible size so users can see and drag them.

HarmonicHandleWidth is (2 − 0.75) times the graph area's height, and HarmonicHandleHeight is 0.75 times that height. HarmonicHandleCount takes Bottom minus the handle height, minus (Top plus the handle width), and divides by (2 − 1/8). Together the two sizes add up to 2 × height, so the numerator is about minus the graph height. The count goes negative and truncates to a negative int, so no handles can be laid out. Tuning the height factor alone does not fix the relationship, because the width alone already exceeds the graph height.

I give the width a fixed size in pixels, 12 plus 30, and shrink the height to a tenth of the graph height. The count then becomes positive for any reasonably tall graph. A very short graph, under roughly 47 pixels, still gives a negative count. Callers of HarmonicHandleCount probably need a look to check they tolerate that, or the count needs clamping at zero. A test should check that the count is positive for a typical graph area and not negative for a tiny one.